The card-matching logic reads backwards and is cluttered. A flag called "anyFlipped" is set when a card that is still face down is found. A cursor comparison also carries a cast that appears to be redundant. Please make this code say what it actually does, with no change in gameplay, so the next round reliably starts only when every eligible card has been flipped.

After a pair resolves, the loop over `flipped` sets a flag whenever it finds an entry that is not flipped, skipping index 7 and any card whose game object is inactive. The round advances, with `roundNo++` and `ShuffleCards()`, only when that flag stays false. The logic is right, but the flag's name says the opposite. I'll rename it to `anyUnflipped` so that `!anyUnflipped` reads as "every remaining card is flipped". This is a pure rename. The loop bounds, the index-7 exclusion and the activeSelf check all stay as they are.

In the input update, `cursor` is cast to `Vector2Int` before being compared with `prevCursor`. The cast is probably a no-op because `cursor` is likely already a `Vector2Int`. I still need to confirm the declared types. If `cursor` were a `Vector3Int`, dropping the cast would change or break the comparison. A quick check should confirm two things: moving the cursor still plays `audioMove`, and the round still advances only once no active, non-7 card is face down.